The map creator's supply tile settings do not build. The TRIGGER stepper compares against an enum name and value that do not match the trigger type the settings use. The label should show ENTER TILE or APPROACH based on the real stored trigger mode, and stay in step with the toggle logic and the runtime check.

The stepper for supply crates decides its label by comparing settings.SupplyTrigger with SupplyTrigger.Enter. Elsewhere the same field is compared with SupplyTriggerMode values. The click handler toggles between SupplyTriggerMode.OnEnter and OnApproach, and the board's trigger check treats OnEnter as distance zero and everything else as an adjacent field. So this label references a type and member that do not match the field's type, and the code fails to compile. The fix is to compare against SupplyTriggerMode.OnEnter, the same value the toggle and the runtime use. I keep the binary label as it is, where anything other than OnEnter shows APPROACH, because the toggle only ever sets the two values.

Nothing else in this spot needs changing. The tooltip text already describes both behaviours. Other files carry similar naming mismatches, such as the language enum, faction access and unit types, and those get fixed alongside this. A test should set OnEnter and expect the ENTER TILE label, then toggle once and expect APPROACH. It should also confirm that the crate fires at distance zero versus distance one to match.